The code generator produces invalid C# for some columns. A nullable varbinary column, whose type is Byte[], is emitted as "Byte[]?", because every nullable non-String type gets a "?" suffix, even reference types. Unbounded string columns such as nvarchar(max) report a MaxLength of -1, and that value goes straight into the StringLength attribute. Both the Dao and the Dto generators should give compilable, sensible output. A nullable binary column should come out as plain Byte[], and an unbounded string column should get a valid maximum length.

Right now both generators, the Dao one and the Dto one, decide whether to add "?" by checking col.AllowDBNull and whether the type name is not "String". The check works by name and assumes String is the only reference type a column can map to. But a varbinary column maps to Byte[], which is also a reference type. The name check misses it, so it comes out as "Byte[]?". The real question is whether the type is a value type, so I'll test col.DataType.IsValueType instead of comparing names. String still gets no suffix, Int32 and Decimal still become nullable, and Byte[] stays as it is.

For StringLength, the existing comment already says that MaxLength can be -1 for unbounded types and is written unchanged. A negative maximum length is not a useful constraint. When MaxLength is below zero I'll emit Int32.MaxValue, so the attribute still carries the MinimumLength rule of 1 for NOT NULL columns, with no real upper bound. Dropping the attribute would lose that minimum, so I'd rather keep it. I'll update the comment to describe the new behaviour.

The same logic is copied into the Dao and Dto paths, so both places need the same fix. It's probably worth checking whether other places in the file still compare type names the same way. The test table gains a nullable varbinary(100) Photo column, and the test should assert that the output contains "public Byte[] Photo". The existing checks still need to pass: Note stays String, Amount stays decimal and nullable, and Code keeps StringLength(12, MinimumLength = 1). An nvarchar(max) case would pin down the Int32.MaxValue behaviour.